Argument guards across the service classes reject a null predicate, entity or list in many different ways. One file throws an OperationalException carrying a message. Others use ClientException.GetException, a DalnoroServiceException, FaultExceptionHelper.Create, or a FaultException<ResultModel> built by hand. As a result, clients receive differently shaped faults for the same kind of mistake. Every null-argument rejection should go through one shared service path, so that faults stay consistent and are produced in one place.

In this file, six guards reject a null argument: a null entity in the first method, null predicates in two query methods, and a null itemsForSave in three save methods. Each one throws a new OperationalException with OperationResultStatus.Fail and a message. The entity check uses Messages.EntityCanNotBeNull and the others use Messages.ReferenceNotSet. The sibling service files do the same job with four other mechanisms. So the fault type, and probably its contents, depend on which service a client happens to call. That inconsistency is the problem.

I want every guard to call the same HandleServiceException helper, which the other service files use as well, and throw whatever it returns, passing only the status. Each class keeps its current status: Fail here, InvalidOperation, NullParameterValue, BadRequest and NullReference elsewhere. That way the intent of each check stays the same. I could keep constructing OperationalException and only standardise its message, but that leaves fault building scattered across files. Passing the message texts along would need a wider signature. Instead, the distinction between EntityCanNotBeNull and ReferenceNotSet is dropped here, and the helper decides the text, probably from the status. That needs a look. Because the call is written as throw HandleServiceException(...), the helper must return an exception rather than throw one. Otherwise the throw statement would not compile.

A test should call each method here with null and check the resulting fault: that it carries Fail, and that no DalnoroEntities context is opened. Empty lists still pass through. I also need to confirm that clients are not relying on the old OperationalException type or message text.